When an EDI export opens a new message for a new key, the store location and date segments can be left out. This happens when the store and the day are the same as on the last row of the previous message. Each message has to carry its own store and date segments. Without them the receiver cannot tell which store and day the message covers.

The loop writes the LOC and date segments only when `Identifiant_Magasin` differs from the current store's `IdentificationDuMagasin`, or when `Precedent` differs from the row's date formatted yyyyMMdd. When a new key arrives, the code sets `dateencours`, reads `No_Marque` from data[8] and builds a new `_UNH`. Neither tracker is cleared there. So the first row of the new message can match the last row of the old one, and the segments are skipped. The current comment already admits this gap.

The simplest fix is to clear `Identifiant_Magasin` to an empty string where the new message is created. The first row then always differs from the store id and the segments are written. Resetting only one tracker is enough because the condition is an OR. This assumes a real store id is never empty, which I should check. Both trackers are probably set again inside the branch, and I still need to confirm that. I'll update the comment to match. A test should export two keys whose boundary rows share the same store and day, and assert that each UNH carries its own LOC and date segments.